Discarding a cheque assignment checks the wrong permission: it asks whether the user may issue a refund. As a result, users with refund rights discard assignments without a signature, and others are asked to sign for the wrong operation. The discard action should be authorized by its own permission.

In the discard handler, an info object is built from the selected row (invoice number, division, start date and time). Then clsUsuarios.ExistePermisosUsuario is called for clsDatosGlobales.GUsuario with the function name "fncEmitirDevolucion". If the user lacks that permission, the electronic signature flow runs, and the method returns if the signature is rejected. The name looks copied from the refund-emission code. So the refund permission, not a discard permission, decides whether a signature is needed.

The fix is to pass "fncDescartarAsignacion" instead. The signature fallback, the objInfo payload and the ref parameters _UsuarioFirma and _JustificacionFirma stay as they are. I still need to confirm that "fncDescartarAsignacion" exists in the permissions catalog and is assigned to the right roles. If it is missing, every user would probably fall into the signature path. A test should check that a user holding only the refund permission is asked for a signature when discarding, and that a user holding the discard permission is not.